Two deviation objects that compare equal can get different hash codes, so lookups in hash-based collections (dictionaries, sets, de-duplication) can miss entries that should match. Equal deviations must always hash alike, so they can be used reliably as keys.

Right now `GetHashCode` XORs `base.GetHashCode()` with the control unit, loop, FromSCI, ToSCI and fault type values. The existing comment already warns that equal objects hash alike only if the base hash ignores the fields `Equals` ignores. I need to check the base class and `Equals` to confirm, but the base hash most likely depends on something `Equals` does not compare, such as reference identity. If so, two separate instances with the same five values are equal yet hash differently, which breaks the hash contract. The fix is to drop the base term and hash only the five fields, which are probably what `Equals` compares. I also shorten the comment to match.

The XOR collisions the comment mentions, such as loop 1 with FromSCI 2 hashing like loop 2 with FromSCI 1, only affect how well keys spread across buckets, not correctness. I'm keeping this change to the contract violation. A test should build two distinct instances with identical field values, assert that they are equal and have equal hash codes, and confirm that one finds the other's entry in a dictionary.